The cost-index calculation for a single project (the form with the 管道, 电缆 and 光缆 tabs) still calls the old rounding helper, CJXMath, where the rest of the project has moved to a different rounding helper. So this calculation is out of step with everything else and holds up the project and the new UI tests for it. The calculation should use the same helper as the rest of the code and give exactly the results it gives today. That means row and total sums rounded to two places and shown as "F02", and 造价一/造价二 left blank when the total is zero.

This code rounds in seven places. It builds one row per item, with 总和一 as 数量 rounded to two places. 总和二 is 技术参数 rounded, divided by 100 for cable (nDoIndex == 1, so 400 pairs becomes 4), and then passed with the quantity through the three-argument Round overload. Sums are built from the rounded row values so that the 合计 row matches what is shown. The 合计 row rounds sum1 and sum2 again. Cal造价 then looks up that 合计 row and divides the 造价 entered in textEdit造价 by each total, but only when the total is greater than zero. Otherwise it writes an empty string. Every one of these calls goes through CJXMath.

I plan to point each call at GARLETORMath rather than keep a forwarding CJXMath shim or a using alias. A shim would leave two names for the same helper. An alias would hide which class the form really depends on. For this to be a plain rename, the new class must have the same three overloads. The first takes a decimal and digit count. The second takes an object, because the rows pass DataRow cells such as r["数量"] directly. The third takes two values plus digits. That last one is probably used to round the product of quantity and parameter. Its meaning still needs a look, since swapping its arguments would change 总和二 without any compile error. The midpoint rule also has to match: half-up versus banker's rounding would shift values that end in 5. How the object overload treats DBNull or empty cells should be checked too.

A test should open CalCostMarkerForm on a known project and run the calculation. It should pin the 合计 values on each tab, including a cable row whose pair count is divided by 100. It should also check 造价一/造价二 against a typed 造价, confirm a zero total leaves them blank, and confirm that no message box appears.